The print service interface returns report models and default print settings synchronously. Loading them probably means I/O, so callers block while it runs. Make both retrievals asynchronous so UI and service code can await them without freezing, the way the interface's other operations such as OpenCashDrawer already work.

Today the interface declares GetReportModels returning a plain List of PosReport and GetDefaultSettings returning PrintSettingsDto directly. OpenCashDrawer in the same interface already returns Task. Loading reports and settings probably touches storage or printer configuration, so a synchronous signature forces implementations either to block or to hide async work behind .Result. I am changing both to return Task-wrapped results and keeping the parameters as they are, including the empty-string default for selectedPrinter. The alternative is to add separate async overloads beside the sync ones, but that leaves two paths to keep in step.

Every implementation of this interface must now return Tasks. Every caller has to await them, and that likely pushes async up through view models. GetPrinters, SetDefaultSettings and LogCopyPrinted stay synchronous here. Tests should await both methods and check that an empty selectedPrinter still returns the defaults with no specific printer.